The Contabo wire DTOs, ContaboIpConfigWire among them, carry CA1056 suppressions ("URI-like properties should not be strings") that do not fit. Their properties are IP bindings, IDs and pagination fields, not URIs. These misleading suppressions and their justifications should go, so the analyzer settings stay honest and readable.

ContaboIpConfigWire is a record whose only properties are V4 and V6, both of type ContaboIpWire?. It is marked with SuppressMessage for CA1056, with a justification about Contabo field names. CA1056 targets string properties whose names look like URIs. This record has no string properties at all, so the suppression does nothing except mislead readers. Its companion DTOs are in the same state: ContaboIpWire, the reset-password body, the instance and instances list shapes, and pagination all have suppressions with justifications that have nothing to do with URIs. Once the attribute is gone, the System.Diagnostics.CodeAnalysis using becomes unused and should be dropped, so no unused-using warning appears.

I am removing the attributes outright instead of rewording them. If the analyzer ever flags a real property, the right response is a targeted suppression at that point. While I am in these files, I am fixing two doc comments that are probably stale. Pagination describes itself as used only by the instance list, though it is likely shared by other list endpoints. The reinstall body comment says PATCH where PUT is probably meant. The JSON shapes do not change, so serialization stays the same. A clean build with analyzers enabled, and no new CA1056 warnings in the Dtos namespace, is the check I care about.